The world tests keep their own copies of two small helpers. One runs console lines on the host and captures what they print. The other fetches a game object's networked data record. CargoTests forwards to RidingTests for output capture, and SkillTests calls RidingTests directly, so unrelated test classes depend on one another. The biology and taming tests each declare the same private Data helper. Both helpers should live in one shared place that every world test uses, so the duplicates go away and no test class borrows from another.

Today CargoTests has a private Output that only forwards to RidingTests.Output. It reads the ZDO inline with mount.GetComponent<ZNetView>().GetZDO(). SkillTests calls RidingTests.Output directly and reaches into the player's ZNetView by hand. BiologyRulesTests, BiologyTests and TamingTests each declare an identical private static Data(GameObject) with the same body. So the capture logic is owned by one feature's test class, and the ZDO shortcut is copied wherever it is needed. RidingTests has become a de facto utility library. Renaming or restructuring it would break cargo and skill tests that have nothing to do with riding.

TestWorld is already the static helper every world test uses to boot the world (TestWorld.Start). I will put Output and Data there as internal statics. Output swaps Console.Out for a StringWriter, runs each line through World.Run, and restores the previous writer in a finally block so a throwing line cannot leave the console redirected. Data is the same one-liner the test classes already carry, and it takes a UnityEngine.GameObject. I considered a base class for the test classes, but the tests are plain xunit classes grouped by [Collection("world")], and static helpers match how TestWorld is already used. Leaving the helper on RidingTests and making everyone call it would keep the odd dependency in place.

In CargoTests I drop the forwarding Output and call TestWorld.Output everywhere, including the kt_cargo_recover sequence with "wait 29.5". The inline ZDO lookup for "KT.CargoId.v1" becomes TestWorld.Data(mount). Behaviour should not change: the same lines run in the same order and the assertions stay identical. In SkillTests, World.Player is a component, not a GameObject, so the call must pass World.Player.gameObject. In the biology and taming tests I delete the private Data helpers and qualify every call, including the ones inside lambdas such as the StageCommitted observer and the Clones filter.

RidingTests probably still defines its own Output. Once nothing else calls it, it should forward to TestWorld or be removed. I still need to look at that file and at any other test that references RidingTests.Output or declares its own Data, so no stale copy survives. The capture has to stay non-reentrant-safe in practice: nested Output calls would each restore their own saved writer, which works because of the finally block.

No new test is needed, since this is a move of helpers. The existing suite pins it down. The cargo tests should still see "Open: Saddlebags: Wood x5" and the 32-hex token. The recovery window test should still get "Interact: False" after the wait. The biology and taming assertions on ZDO values should pass unchanged. If any class failed to compile after losing its private helper, that would reveal a missed call site.